The host's room-creation entry point accepts the player nicknames as a generic lazy sequence. That is awkward for callers that simply hold a plain list of names. Room should take the nicknames as an ordinary string array, so it can be called directly with a concrete list, and the console "room" command should keep working.

Right now the "room" console command passes w.Skip(3) straight into Room, which takes an IEnumerable<string> of nicks. Room adds the room through PhotonServer.AddRoom with the map and the current PhotonNetwork.time. Then, for each nick, it adds a player and instantiates "FPSControllerBhop" at Others. The deferred Skip works for the console path. But the signature pushes a LINQ-shaped parameter onto every other caller, and some of them probably hold a plain array. Those callers are likely to be in the other files that change alongside this one, which still need a look.

I'm narrowing the parameter to string[] rather than adding an overload. One signature keeps the public surface simple. The console path only needs .ToArray() on the Skip result, which also materializes the names before any Photon calls run. The edge case is a "room" command with nothing after the map. Skip(3) then yields an empty array and no players are spawned, the same as today. A test should check that "room NAME MAP a b" creates one room holding exactly players a and b.